Tests that print through the program and then inspect the output file each repeat the same assertions: a file was written, it has the expected name, no %…% placeholder is left unfilled, and certain values appear. Each test also builds its input DataSet tables by hand. Wanted: shared test helpers so these tests stay short, consistent and easy to read.

The Printed helper in Program.Tests already runs a print into a temporary directory, captures FileName, Text and Messages, deletes the directory and returns the result. What it does not offer is a way to check that result. Every test probably asserts on those fields by hand, and some may forget to check for leftover % markers. I am adding an instance method that takes the expected file name and a set of values. It asserts that FileName is not null, showing Messages on failure so the cause is visible. It then checks that the name matches, that Text contains no "%", and that each value appears. It returns this so calls can be chained. Using xUnit's Assert directly means I need using Xunit.

Building input data is the other repeated chore, so I am adding a static Table helper. It takes comma-separated column names and rows given as object arrays. Each column's type comes from the value in the first row, and falls back to string when there are no rows or that value is null. A later row with a value that cannot be converted to that type would fail inside Rows.Add, which is an acceptable signal for a test. Splitting on a bare comma means any spaces after a comma stay part of the next name. The caller passes the DataSet, so several tables can share one set.